When a user changes the date range or filters quickly on the outgoing-document list, several reloads run at once. Whichever finishes last fills the list and totals, so stale data can overwrite the current selection. Only the most recent request should show its results.

ReloadItems is an async void method. It starts the busy indicator, builds a list of conditions and awaits AppManager.DDTUscita.GetDirectList with DataIni and DataFin. It then orders the result and recomputes Imponibile, Cauzione and the other totals. Nothing links a call to the request that started it. If the user changes a filter while a query is pending, two calls run at the same time and can finish in either order. When the older one finishes later, it resets the totals and fills the list with results for the old filters.

I'll add a per-page counter. Each call increments it and keeps its own value. After the await, the call checks its value against the counter and returns if a newer call has started, so it never touches the list or totals. This is lighter than adding cancellation tokens to the data layer, and it matches the fix going into the sibling pages. One edge case: a call that returns early does not stop the indicator. The newer call should end with the indicator stopped, but that still needs a look. A test should start two reloads and resolve the first one last, then check that the totals match the second one's filters.